The DXF reader in LorlaRel.NDK is hard to maintain because many of its private helpers and fields carry long, meaningless letter-string names. The point transform, the ellipse-arc emitter and the binary and text group readers are examples. Anyone fixing the arc tessellation or the group-code parsing has to trace each call just to learn what it does. I want every such member to have a name that says what it does, used the same way in every file of the reader. Parsing and geometry output should stay exactly as they are now.

Today the arc code and the group reader call helpers whose names tell nothing. The straight-segment fallback and every arc step push points through KHDDJMDIMFCGDILDHJAIALCFAJDHOEILLJDG before AddPoint3D. Long spans go to EONJFDNKHIOPGJCMNKDILFGJKKFGKCPJBIJA with a 90 step. ReadNextGroup reads the binary group code through GGBAPINELDIGINOBKIDMEGILLMMNOHFACNAA. It turns raw bytes into numbers with EDNOAJOHPOBCBDMLAFOMIMIGDGEFDPDPLKJJ, fed by either LOCNEIJNODOFOMAFALLHFCCIDEPHPEMEBMDD or OBILFGFILDAHDKLNFFBFCLFAMGAHJHLPILKK. The text path uses FKENMHAGICKFMIPAIKPIJGEEGLNENHKEOJMM and JNOMBAHIICPIDOADAIMALCJOAMAIEDEENIPP. The comments around this code explain the format rules well, but the calls cannot be read without jumping to each definition.

The cause is only naming, so the fix is a rename. The names follow from what each body does. The point mapper becomes TransformPoint, and the quarter-step arc emitter becomes AddEllipseArc. The binary readers become ReadBinaryWord, ReadBinaryDouble and ReadBinaryString, and the byte-to-number converter becomes BytesToNumber. The text readers become ReadTextInteger and ReadTextLine. The fields get the same treatment: dataStream for the buffered stream, endOfData, progressValue, maxProgress, maxPosition, currentValue, isBinary, groupCode, entityMatrix, transformMatrix and headerExtent. Each old name maps to exactly one new one. I don't want to restructure the reader or merge helpers in the same pass. A pure rename is easy to review, and a behaviour change would hide inside it.

The reader is split across several files that share these members. The open routine resets the fields and detects the binary marker. The value formatter reads currentValue. The ellipse helper calls me.TransformPoint. ReadTextLine and ReadBinaryString update progressValue and endOfData from dataStream.Position and Size. The polyface mesh code calls PrepareEntityMatrix and TransformPoint. All of these files have to change together or the build breaks. I'll also search the whole project for any lookup of these members by string, such as reflection or serialization. Probably there is none, but it is cheap to confirm. Some unclear names stay untouched for now. CHOJFLIFHIBGHJPILJIKIKNEBLJAEBJKGBMN is one, and so are the calls into the unreadable resource tables. I leave those tables exactly as they are.

The renames make one thing visible that the old names hid. In the binary path, the integer branch (code 90, 60 to 74, and above 230 and below 370) reads through the same routine as the text branch, now ReadBinaryString, and not through a fixed-width reader. That is what the code does today, and I keep it as it is here. It deserves its own look, separate from this change.

The edge cases are the ones the code already handles, and they must come through unchanged. The first is the arc threshold, d + 1e-15 against Math.PI / 2 / angleStep, which decides between two transformed points and an arc. The second is a sweep of exactly one step, which adds its start point, then only its end point, and returns. The third is the loop that advances ang by a2 while i stays below a1 and then adds the final end point. The last is the end-of-data case, where the previous code and value stay in place. Since only identifiers change, none of these conditions should move.

Tests should pin down that nothing moved. An ASCII DXF and a binary DXF with an arc, an ellipse and a polyface mesh should give the same shapes, point counts and coordinates as before. The tests should also check the group codes and values read back, including a file that ends partway through a group. Comparing the output against the current reader's output on the same files is the clearest check.